When I batch-apply poster, thumbnail or wallpaper images to several selected rows, each save opens a Bitmap from the source file and never releases it. GDI handles and memory pile up over a large selection. The source image files also stay locked, so I can't move, delete or overwrite them until the program closes. Every save should release its bitmap as soon as the JPEG is written.

In the batch save code, each of the poster, thumbnail and wallpaper branches calls saveJpeg(sPath, new Bitmap(aFile), trkQuality.Value). The Bitmap is created inline and nothing disposes it. A GDI+ Bitmap built from a file path keeps that file open and holds unmanaged memory until the finalizer runs, and that could be much later. With many selected cells and up to three images per row, handles build up and the source files stay locked. I plan to wrap each construction in a using block, so the bitmap is disposed right after saveJpeg returns, even if the save throws. I'd rather not dispose inside saveJpeg, because the caller owns the object and saveJpeg probably gets images it shouldn't dispose in other places. This also fits the drag-drop handlers, which I'm changing to dispose the original picture-box image once resizeImage returns a new one.

Edge cases: saveJpeg has to finish using the bitmap before it returns. It calls img.Save synchronously, so that holds. If aFile is also the destination path, overwriting could still fail, but that is separate. A test should run a batch over several rows and then confirm the source files can be deleted or renamed right away. It should also confirm that the saved JPEGs exist and that the grid cells get the DB image path.